Printing the current sheet from the project grids starts the print work on a freshly created background thread. That thread then calls into the cell grid controls. The grid controls belong to the UI thread, so printing (and the read-only grid's preview) should run there. The handler should still return right away, without waiting for the print to finish.

Right now ThreadPrint and ThreadPrint1 each build a new Thread around PrintCurrentSheet or PrintCurrentSheetForAxcell1 and start it. PrintCurrentSheet calls axCellBuffer.PrintSheet with axCell2.GetCurSheet() and then axCellBuffer.Focus(). All of those are UI control calls, and here they run off the thread that owns the controls. That is probably why printing misbehaves. The only reason for the separate thread was so the caller would not block. BeginInvoke gives the same non-blocking behaviour: it posts the delegate to the form's own message loop, and the delegate runs after the current handler returns, on the right thread. Control.Invoke would block the caller instead, which the comments say is not wanted.

The preview handler in the other form does the same thing with PrintPreview1, so it changes the same way, and its comment is updated to match. BeginInvoke needs the control's handle to exist. That should hold whenever these methods are called from UI events, but the other call sites still need a look. The comment in PrintCurrentSheet needs updating too. A test should check that the print call runs on the UI thread and that ThreadPrint returns before the print happens.